The arrow-drawing code in the plot axis rendering calls two separate, oddly named helpers (sdv and rri) that do the same job: capping the arrow head vector so it is never longer than the axis line it sits on. Provide one clearly named, documented helper for this so both call sites share it and read plainly.

Both arrow routines compute the direction from start to end, normalize it, scale it to the arrow length, and then pass that vector and the line's length to a helper. In one place the helper is sdv, in the other rri. The intent in both is the same: if the scaled arrow vector would be longer than the line, shorten it to the line's length; otherwise keep it. I want a single method next to VectorLength and VectorMultiply that states this. It computes the vector's length. When that length exceeds maxLength, it multiplies the vector by maxLength divided by that length. Otherwise it returns a deep copy, so callers never alias the input.

The guard also requires the length to be greater than zero. That avoids dividing by zero, although a zero vector could never exceed a non-negative limit anyway. Both call sites then switch to the new name. Whether sdv and rri have other callers, or can be retired, still needs a look. A test should check three cases: a vector shorter than the limit comes back unchanged and is a copy; a longer one comes back with its direction kept and its length equal to maxLength; and a zero vector stays zero.